Calling Clear on the voice dialog while a phrase is on screen leaves BlockLock raised and the balloon visible, and a dismiss already running can then pop a phrase it was never meant to remove. Clearing should fully reset the dialog so input and notifications work again.

Right now Clear empties phrasesQueue and sets state to HIDE, and nothing else. The existing comment even admits it: the BlockLock count taken while a phrase is shown is never given back. The balloon game object stays active, and IgNotificationUI is never re-enabled for this dialog, so anything gated on BlockLock stays locked. My fix is for Clear to check whether state is anything but HIDE, and if so to decrement BlockLock, call IgNotificationUI.i.Enable(this) when isInstantiated is true, and deactivate the balloon with Util.SetActiveRecursivelySafe. That matches what the normal hide path probably does, but that still needs a look.

The second problem is the async Dismiss callback in the TONEXT path. If Clear runs, or Clear followed by new phrases, before the callback fires, the callback sets state to NEXT and calls RemoveFirst on a queue that is empty or holds a different head. I capture the head id before calling Dismiss. In the callback I return early if the queue is empty or its first id no longer matches. I use the id rather than a flag because it also covers re-enqueueing after a clear. Tests should pin down that BlockLock returns to its prior value after Clear mid-phrase, and that a stale dismiss leaves a fresh queue untouched.